When a signed-in player whose storage device is already chosen joins again in the same session, the game resets them: they become a generic "Player N" with no storage and lose their gamertag and loaded save. Rejoining should keep their identity and save data.

Right now the join path has only two branches. If the player is signed in (SG != null) and ControllerData[I].Storage is null, the storage selection opens. Every other case goes to the else. That else calls Update("Player " + CheckIndex) and sets Storage to null, and so does whatever else sits in that block. The trouble is that "every other case" also takes in a signed-in player whose storage is already set, for example one coming back from the title screen. That player gets overwritten with a generated name and has their storage dropped. The fix is to narrow the else to SG == null, so only players who are not signed in get the default treatment. A signed-in player with storage already chosen then falls through and keeps their ControllerData as it is. I also correct the comment above so it states this.

The falling-through case still needs a look. I have to check that nothing later in the join flow expected the reset, or expected some load step that this player now skips. Their save is already in memory, so skipping it is probably fine. There is a side effect on tests: a player left signed in from an earlier test now keeps their old SaveData. So the award tests' setup has to assign a fresh PlayerSaveData itself. One test should join offline a second time after saving and check that the GamerTag and SaveData.Money are unchanged.